When a SoundAnnounce component already exists in the scene, the singleton accessor returns it without ever setting up its audio source. Any announcement played through it then fails. A scene-placed instance should be ready to play exactly like one the accessor creates itself.

The static accessor first looks for an existing SoundAnnounce with FindObjectOfType. If none is found, it creates a "SoundBGM" GameObject, adds the component and calls initSound. The comment there already says that only the created instance gets an AudioSource. A found instance is handed back with SoundSource still null, so code that plays through it probably hits a null reference or stays silent.

The fix is to call initSound on the found instance too, but only when its SoundSource is null. That guard matters. The found object may have been set up already by its own Awake, by a designer in the inspector, or by an earlier access. Calling initSound again could add a second AudioSource or overwrite the existing one. I'd rather not move initSound into Awake, because that changes initialisation order for every instance. I'll update the comment to match. A test should place a SoundAnnounce in a scene, access the instance, and check that SoundSource is non-null. It should also check that a preconfigured instance keeps its original source.